Battle processors reach their component stores through a member called `Lookup`. The name is vague: it does not say what it holds, and it reads like the separate lookup that skill contexts carry. The processor base class is now giving that accessor a clearer name, so every processor that uses it needs to follow. The processor that watches overdrive, energy steps, non-linear recharge and game over should compile against the new name and behave exactly as it does now. No gameplay rule should change.

This processor reads component stores and global parameters through `Lookup` throughout. `IsGameOver` checks whether the player and enemy entities still have Health. `Run` walks the filtered entities and always calls `MonitorOvedrive`. It calls `MonitorNonlinearity` only when `GlobalParams.NonLinearEnergies` is non-null, and `MonitorEnergySteps` only when `GlobalParams.EnergySteps` is non-null. Every one of those helpers goes through `Lookup.Charging` or `Lookup.GlobalParams`.

The processor base class is probably renaming this accessor to `Components`. The other processors are switching to the same name, for example the idle and movement code that reads Time, Idling, Stats, Position and Team. Once the base class stops exposing `Lookup`, this file no longer compiles. The fix is to point every access at `Components`, including `Components.Health.Id` in `IsGameOver`. I could keep a `Lookup` alias on the base class to avoid touching each subclass, but then processors would have two names for one thing, which defeats the rename. A plain rename keeps the meaning obvious.

The job is to leave behaviour exactly as it is. In `MonitorEnergySteps`, `actualStep` starts at -1 and ends at the last index whose `ElapsedTime * 1000` is strictly below the elapsed total time. If the step changed, the max charge becomes `EnergyMax` for -1, or otherwise that step's `MaxEnergy`, and `MaxEnergyChanged` fires. `GetNonLinearEnergyStage` returns the first stage whose `BelowEnergyPercent` is at least the charge ratio, and falls back to the last index. On a stage change, `MonitorNonlinearity` sets the charge speed from that stage. `MonitorOvedrive` turns the switch on when current charge reaches max. It multiplies each of the player's units' accelerate bonus by `CooldownOverdriveBonus`. When charge drops below max it divides by the same bonus and turns the switch off. I am only changing the receiver of these calls; comparisons, indices and event firing stay as they are.

A few things must not get caught up in the rename. The `logic` field still supplies `PlayerId`, `EnemyId` and `Players`, so it stays. The events this processor raises keep their names. Skill code reads through `context.Lookup` on the skill context, which is a different object. That accessor is not part of this rename, so I leave skill contexts alone even where a search for `Lookup` matches them. The same goes for `logic.Lookup` in the visual event hub.

What else has to change: every processor subclass that uses the old accessor must be updated together with the base class. Otherwise the build breaks. I still need to search the whole project for remaining `Lookup` uses on processors, and check each hit to tell processor members from skill-context or logic members.

Tests should show that behaviour is the same as before. For overdrive, charging to max should toggle the switch and apply the bonus once to each unit. Dropping below max should remove it once, and the accelerate bonus should end up where it started. For energy steps, the step should stay at -1 and use `EnergyMax` until time passes the first threshold, then pick the last threshold passed. The change event should fire only when the step actually changes. For non-linear stages, a ratio above every `BelowEnergyPercent` should give the last stage. Null `NonLinearEnergies` or `EnergySteps` should skip their monitors without error. `IsGameOver` should turn true once either side loses Health.